The tests in this file carry their own private helper that signs in a test session (sets host, user and password, then activates the session). That duplicates sign-in setup the test suite already has elsewhere. The tests should use the shared sign-in setup so there is one place to maintain.

This test class has a private static SignIn(string host) that calls ZenraRel.SetHost with the given host, then SetUser and SetPwd with fixed values, all for the "run" session, then ZenraRel.ActivateSession("run"). FollowingARunDownloadsItsFilesAgainIntoTheSameFolderAtEachPoll calls it with the address returned by Serve. I want to drop the local copy and call SolmeNexTests.SignIn instead. I still need to check that SolmeNexTests.SignIn exists, is reachable from this class and takes a host string. It should also do the same steps: the same session name, and credentials the fake server accepts. If it uses a different session name, the test would poll against an inactive session.

No other file changes, so the shared helper has to be usable as it is. I'll also search this file for any other callers of the local SignIn, so none stay pointing at a method that is gone. After the swap, the polling test should still sign in against the served host and download the run files into the same folder on each poll.